Several identifiers in the festival carnival code are misspelled or inconsistent. The worst is EOhterPanelType.EPT_FuwénXunbao, which contains an accented letter and mixed casing. Others include ETargetLogidID and QianHuaBtnOnClick. These names are hard to type and search for. They should be spelled consistently so the code and its tests stay readable.

The enum member EPT_FuwénXunbao has a non-ASCII "é" and casing that does not match its siblings, such as EPT_ChaoFanXunBao and EPT_HuanShenXunBao. The go-to logic in FescarnicalItem uses an enum named ETargetLogidID, which should be LogicId. It also calls QianHuaBtnOnClick, while the type it relates to is EQiangHuaType. I am renaming these to EPT_FuWenXunBao, ETargetLogicID and QiangHuaBtnOnClick. In FescarnicalRewardItem I am also renaming the vague parameter Index and local cou to vMission and record.

Every rename keeps the declared position or value, so EPT_FuWenXunBao keeps its place right after EPT_ShenPu. Its integer value therefore stays the same, and the cache string built from it does not change. In this test file, the only required edit is the GoTo(4) assertion, which must cast the renamed member. The test should still pin the exact "open … ; cache N; switch" string, which confirms that behaviour is unchanged. Any other uses of the old names elsewhere in the project still need a look so the build does not break.